The shared UI helper that builds layout groups has misleading parameter names. The flag that picks a vertical stack over a horizontal row is called `forceChildren`, and the flag that adds a background box is called `clip`, although nothing is clipped. Callers read as `forceChildren: false, clip: false`, which says nothing about what they get. The hover popup's positioning code also calls the panel "map". I want names that state plainly what each option does and what each variable holds, with no change in behaviour, so the screen code is easier to read and maintain.

`ScreenParts.Group` builds a RectTransform child and picks between two layouts on a single boolean. When that boolean is true it adds a VerticalLayoutGroup, force-expands child widths and aligns to UpperLeft. When it is false it adds a HorizontalLayoutGroup that keeps each child's preferred width and aligns to MiddleLeft. The boolean is named `forceChildren`, which describes only one side effect, the width expansion. The second flag, `clip`, only decides whether an Image tinted `ScreenParts.Box` goes behind the group, so it is a background, not clipping. The doc comment already says the first flag "stacks, otherwise lays out on the row", so the name is what is out of step.

I'm renaming them `vertical` and `boxed`. Both keep their default of true, keep their position, and feed the same expressions. The same value still chooses the layout type, `childForceExpandWidth` and `childAlignment`, so every group comes out the same as before. I considered replacing the bool with an orientation enum, but that would touch every call site's types and adds nothing over a well-named bool here. Splitting the width-expansion rule into a separate parameter isn't worth it either: callers that want expanded rows already set `childForceExpandWidth` on the returned HorizontalLayoutGroup after creating it.

Named arguments make this a breaking rename at source level. The pet screen passes `forceChildren:` and `clip:` by name in several places: the gear row, the button row, the stats row, the care bars, the diet row and the diet column headings. Each of those needs the new names or it won't compile. Positional callers are unaffected. I still need to search the project for any other caller that uses the old names. While I'm in the pet screen, the gear row height can use `GearCard.CardHeight` in place of its bare 296. That keeps the row tied to the card size.

In the popup's update logic, `mapRect` and `map` hold the popup's parent panel and that panel's rect. The comments already call it "the panel", so I'm renaming them `panelRect` and `panelArea`. The behaviour doesn't change. The canvas lookup, the camera choice for overlay versus other render modes, the screen-to-local conversion that hides the popup on failure, and the clamp all stay as they are. The clamp places the box 18 units right of and below the pointer, then pulls it back to keep a 6-unit margin from the right and bottom edges, and it anchors at the panel pivot. I'm leaving the worked example in the comment alone because its numbers still hold.

A few small fixes belong with this cleanup. The locked-perks message passes a literal 1 as its level argument, which should come from `Care.Bond.PerksLevel` so the text follows the real threshold. The petting handler casts `user` to `Character` before calling `Message`, and that cast appears unnecessary, since `Message` can probably be called on `user` directly.

For tests, I'd build a group with each flag combination and check that `vertical: true` gives a VerticalLayoutGroup with width expansion and UpperLeft alignment, and `vertical: false` gives a HorizontalLayoutGroup with MiddleLeft. I'd also check that an Image is present only when `boxed` is true. For the popup, a pointer near the panel's right and bottom edges should still keep the box 6 units inside the panel.